The job test suite stops after the scoring job, so the later gameplay and tooling features have no automated checks. I want tests for each of them. Holding the snake's body should boost speed only while a collected speed boost lasts. Drawing a snake by hand should reject strokes that are too short, fill in gaps between cells and save the drawn shape, and it should use a loaded premade shape when one is set. The level checker should log a clear line for every level. Menu tweens should scale to screen height. The head hunter should spawn in the only free cell. Without these tests, regressions in these features go unnoticed.

The test class already has a scene harness. It can restart, start a level by name, run scripted input commands such as "down", "move", "up", "wait" and "press", find board cells by their glyph, place objects, and read the console and the player's rendered view. The tests so far stop at the scoring job. The features added for the later jobs are the speed boost held through the body, hand-drawn snakes, the all-levels validity check, height-scaled menu tweens and the head hunter's spawn. They probably work, but nothing pins them down. I want one test per job, and I want each to drive the game through the same scripted input the earlier tests use rather than poking internals. That way the tests exercise the real input path.

For the boost I need a way to measure speed. I can read the head's row, wait one second, and count the rows it climbed. The column is 10 cells tall and the head wraps, so I take the difference modulo 10. The test has to show several things. The base rate is 2. Holding the body with no boost collected changes nothing. Tapping the body after picking up a PelletSpeedBoost does not boost on its own. Holding the body does double the rate to 4. After a further wait of 3.5 seconds the rate falls back to 2, because the boost time has run out. This assumes the boost duration and the Easy level speed match those figures. I still need to check that against the level data.

Hand drawing goes through SnakeInputManager.ForceManualBeginHandlingInput with SnakeMaker, which I trigger with the harness "press" command. A two-cell stroke from (1,10) to (2,10) should leave only the existing head on the board, so a stroke that short is probably rejected. The longer stroke runs from (7,11) down to (7,12) and then jumps to (9,12). That jump checks two things. The maker should interpolate (8,12), which shows up in the saved premade slot's cells. The new head should be at (9,12) alongside the original at (5,7). That assertion relies on Find returning heads in a stable order, which I should confirm. Last, I set loadPremadeSnakes to a three-cell horizontal shape. A single click at (5,5) should then create that premade snake with its head at (2,0), which gives three heads in total.

For CheckAllLevels I set Easy1's targetLength to 91 and Easy2's to 1000. Easy1 should then log the exact-match warning and Easy2 the too-few-open-cells error. The Medium and Hard levels should each log "is OK!". Easy1 must not also report OK, so a flagged level gets exactly one verdict.

The menu test reads the rendered line for the tween-out end, which should start at -900. It also checks that the info panel's tween-out ends at y 1200 and the info button's tween-in at y 30. Those numbers follow from the harness's screen height. If the scaling is wrong, they will drift.

For the head hunter, I fill every unoccupied cell except (3,7) with walls registered through the board. Then I add a HeadHunter and wait 0.03 seconds, and the view should report it at 3,7. This pins down that it only ever picks an empty cell. No production code needs to change for any of this. I should only confirm that the harness commands and the accessors on the scene objects behave as these tests assume.